In the text-driven session, commands that are wrong today (an unknown verb, a bad argument, an unknown object, or a request for a missing scene) may print messy multi-line output or disturb state. Each of these should print exactly one line and leave the game unchanged. For a missing scene, that line should start with "Error: ".

The test class drives the game through Session.Do and NextUntil and reads the printed text. Malformed input probably goes down different paths today. An unrecognised verb like "Fly", a non-numeric argument to "NextButton", and "click", "drag" or "look" on objects that do not exist may throw, print stack-like detail, or print several lines. "LoadLevel 39" refers to a scene that probably does not exist. It might try to switch anyway, leaving MainMenu inactive. I want one rejection point in the command handling: it prints a single line and returns before touching any state. A missing scene is reported with a fixed "Error: " prefix.

I check this centrally in the dispatcher rather than adding a guard inside each command handler, so later commands get the same behaviour. The edge cases I care about are a wrong argument type, a name that resolves to nothing, and a dragging pair where one name, MainMenu, is an existing scene. The test counts non-empty lines, so a trailing newline is fine. It then checks the "Error: " prefix and that Session.Active("MainMenu") is still true afterward.